When the game reaches a server that replies with a plain-text error instead of JSON, for example a server that has no manifest to serve, the response handling fails on the body and the player does not get the usual connection-error dialog. Such a reply should be treated like any other failed request, so the player sees the same dialog and can retry.

In the response handler, `JSON.Load(response.DataAsText).Make<Dictionary<string, object>>()` runs whenever the body has text. A non-JSON error body probably throws there, so the failure never reaches the branch that checks `data` for `GAMESERVICER_RESPONSE_KEY_CODE`. I will wrap just that decode in a try/catch that sets `data` to null. The existing null check then carries the request down the ordinary failure path. I prefer that to a parser pre-check or a content-type test, because any malformed body ends up handled the same way. I still need to confirm that the null path really raises the same dialog the game shows when no server is running.

The boot test only covers the error case where no server is listening. I will extend it. After the first dialog, I start `GameServer` on an empty temp directory, press YesButton, and assert that a new dialog appears. The search for "button: YesButton" has to start from an output offset taken before the press, so the earlier dialog can't satisfy the check. I will pull the polling loop into a helper that takes that offset. The stub server is stopped in a finally block so the later start with the real data still gets the port.